Interpolating between two outlines produces a repeated point. A closed result repeats its start vertex, and an open result repeats its end vertex. The in-between polygon should pair each vertex exactly once, so that the shapes match the outlines vertex for vertex.

When AddLinearCorrespondence walks both contours from the start index to the finish index, its last pass reaches the finish on both sides and already emits that pair. If addLastVertex is true, the method then adds the finish pair again, so an open walk ends with a duplicate. For a closed loop from 0 back to 0, the emitted finish is the start vertex a second time. My fix is to drop that final emitted pair whenever the walk covered any length. Then the finish appears once, and only when the caller asks for it. When both lengths are zero, the loop probably emits nothing, so there is nothing to drop.

The hint-driven loop currently passes false for every segment. Once the method stops emitting the finish itself, an open result would lose its end point. So the last segment should request it, but only when the result is not closed on both sides. A test should walk two squares, closed 0→0 and open 0→3, and check that the midpoint polygon is exactly the four-vertex square.